The Wi-Fi scan method that builds the network list has confusing variable names. The whole collection of scan results is called `scanResultsLst`, while each single item in the loop is called `scanResults`, a plural name for one access point. The final ordered list is just `myList`. A reader can easily mix up the collection and the item while following the merge-by-SSID logic. Please rename these so each name says what it holds, without changing how networks are merged, ranked, sorted or handed to the Wi-Fi service.

Right now the method gets the current network and fills `scanResultsLst` from `WifiService.GetWifiScanResults()`. If that call throws, it falls back to a permission check. It then loops over the results and skips any entry with an empty SSID. Entries that share an SSID are merged into one `WifiNetwork` that keeps the strongest `Level` along with its signal strength and rank, and the current network gets rank 0. Finally it orders the list by `Rank` descending into `myList` and passes that to `WifiService.SetWifiNetworks`. The behaviour is fine. The problem is only in the names. The loop variable `scanResults` is a single `ScanResult` but reads like the whole set, so expressions such as `scanResults.Level` inside the comparison against `foundNetwork.SignalLevel` are misleading.

I'll rename the collection to `scanResults`, the loop item to `scanResult`, and `myList` to `sortedNetworks`. Reusing `scanResults` for the collection is the natural choice because it matches the method it comes from, and the singular form is left for the item. I considered also renaming `bIsCurrentNetWork`, with its Hungarian prefix and odd capital W, but I'll leave it. Keeping this pass to the collection/item confusion keeps it small and easy to review.

The order of renames matters. The old loop variable name becomes the new collection name, so every use inside the loop body has to move to `scanResult`, including the one inside the `Find` lambda. Then no reference can accidentally bind to the collection. In C#, a leftover `scanResults.Ssid` inside the loop would not compile, because `IList<ScanResult>` has no `Ssid` member, so the compiler catches any miss. Other files don't need to change, since all three names are locals.

The merge and ranking rules stay exactly as they are. Strict less-than decides when a later access point replaces the stored level, the empty-SSID skip stays, the current network keeps rank 0, and the bare catch blocks are kept. I'm not fixing anything along the way. For example, `WifiConnected` is overwritten by every duplicate access point, and I'm leaving that alone so this stays a pure rename.

Existing behaviour is what a test should pin down. Give a scan with two access points sharing an SSID at different levels: expect one entry with the higher level and rank equal to that level, or rank 0 if it is the connected network. An empty-SSID result should be dropped, and the list passed to `SetWifiNetworks` should be in descending rank order. If a test like that already exists, it should pass unchanged before and after the rename.